The code that writes a single field value into the current record still goes through the old members: DatabaseObject for the data and ControlFields for the controls. The rest of the detail view now works through ConnectorDataTable and ActiveControls. Because of this mismatch, the method no longer fits the connector table API. The set-field path should use the same data table and control list as the load and save paths, so that events, writes and button states all refer to one object.

Right now the set-field method keeps the old field value so the catch block can restore it. It raises EventBeforeSetFieldValueInRecord against DatabaseObject and returns early if the edit is cancelled. It then calls DatabaseObject.SetFieldValueAsync. If that returns true, it refreshes every binding; otherwise it reloads only the changed field. After that it updates the button state on each entry in ControlFields and raises the after-event with DatabaseObject. The neighbouring code has moved to ConnectorDataTable and ActiveControls: loading uses ConnectorDataTable.FieldNames and AddNew, saving uses Update, and serialization walks ActiveControls. So this method is the one still tied to the old surface.

I'm keeping the control flow exactly as it is and only retargeting the members. Both events get ConnectorDataTable, the write goes through ConnectorDataTable.SetFieldValue, and the loop runs over ActiveControls. The method name no longer ends in Async, so I still need to check that SetFieldValue really returns an awaitable bool. If it doesn't, the await and the if break. I also need to check that the event constructors accept the connector table type. The catch block that restores the old value probably references DatabaseObject too, so it needs a look. A test should confirm three things: a cancelled before-event leaves the value alone, a true result refreshes all bindings while false reloads only that field, and every active control gets its button state updated.